The patch classes RetreatPatch, RepositionPatch and RunUpPatch declare their cached reflection delegates and field handles with fully qualified type names such as System.Action, System.Func and System.Reflection.FieldInfo. This makes the long declarations harder to read and inconsistent with the rest of the code, which uses short names. I want these declarations to use the short type names so the file reads uniformly. The AI behaviour must not change: the same BaseAI and MonsterAI members must be bound, and the file must still compile without new name conflicts.

Each of the three patch classes caches private static readonly delegates built with AccessTools.MethodDelegate over methods found by AccessTools.Method on BaseAI. RetreatPatch binds LookTowards(Vector3) and ChargeStop. RepositionPatch binds MoveTo(float, Vector3, float, bool), LookAt(Vector3), StopMoving and ChargeStop. RunUpPatch binds MoveTo the same way and also holds a FieldInfo for MonsterAI's m_updateWeaponTimer from AccessTools.Field. Every one of these spells its type in full, and the delegate type appears twice per declaration: once for the field and once as the generic argument to MethodDelegate. That doubling is what makes these lines so long.

The need is readability and consistency, not a bug. I will write Action<...>, Func<...> and FieldInfo in the short form in both positions of each declaration. The generic arguments, the method names and the parameter type arrays stay exactly as they are, so the bound signatures are the same. The field names lookTowards, chargeStop, moveTo, lookAt, stopMoving and updateWeaponTimer also keep their names, so nothing that uses them needs to change.

The short names only resolve if System and System.Reflection are imported at the top of the file. I still need to check whether those using directives are already there. If they are missing, I have to add them. There is a catch with that: this code also uses UnityEngine types like Vector3, and UnityEngine and System both define Random and Object. Importing System could make any bare use of those names elsewhere in the file ambiguous. If that happens, I would qualify those uses or add an alias, rather than go back to spelling out System.Action. I could also alias Action and Func on their own, but plain using directives are the conventional choice and match how other code normally reads.

I'll also confirm that nothing else in scope defines its own Action, Func or FieldInfo type, such as a nested type or a type from another imported namespace. A clash like that would either cause a compile error or, worse, quietly bind the wrong type. HarmonyLib is probably imported for AccessTools. As far as I know it has no conflicting Action type, but I'll check that it still resolves cleanly.

This is a pure rename, so testing is mostly about the build and the delegate binding. The project must compile with no ambiguity errors. The static initializers must still succeed when the patch classes load, because a failed MethodDelegate or Method lookup would throw a type initializer exception. In game, retreating, repositioning and run-up behaviour should look the same as before. A quick check that each cached delegate is non-null and that updateWeaponTimer resolves to the MonsterAI field would pin that down.